Reading a byte range from the compressed byte store fails whenever the range crosses a block boundary. Today only a range that lies wholly inside a single block returns data. A range that spans two or more blocks silently comes back as a zero-filled buffer. Block decompression can also leave data missing, because it relies on a single read to fill the block. Reads should return the correct bytes for any valid range, however the blocks are laid out, and every decompressed block should be complete.

The read method asks FindCompressedByteArrays for the blocks covering index..index+length. When the range is in bounds, that filter only keeps blocks that fully contain the range. A span across a boundary therefore matches nothing, and the caller returns the freshly allocated, all-zero buffer. Even when a block does match, the loop calls CopyToArray(buffer, pos) and advances by the block's full UncompressedLength. Judging by the name, that copies the whole block into a buffer sized to the requested length, not just the requested slice. So the copy is wrong for any index that is not the block start.

I'm changing the filter to an overlap test: Position < endIndex and Position + UncompressedLength > index. The caller then needs each block in ascending Position order. I should confirm that `data` is kept sorted, since the code relies on it. In the copy, each block contributes from offset max(0, index - Position), and the count is capped both by what remains in the block and by what remains in the request. I use Array.Copy on UncompressedData so the slice is explicit, rather than extending CopyToArray. Edge cases to get right are a range starting mid-block, a range ending mid-block, and a range that fully covers middle blocks.

While here, decompression does one GZipStream.Read and ignores the return value. A stream may return fewer bytes than asked, so I loop until the block is filled or Read returns zero. The int cast and its size assumption stay the same.

Tests should cover reads within one block, across two blocks and across three blocks, each compared against the uncompressed source, plus the out-of-range null case.